Renaming a channel on the channel screen doesn't take effect. The name the player types is never copied onto the channel, nothing is saved, and the open tab keeps its old contents. The screen also doesn't start with the current name in its field. Typing a new name should rename and persist the channel and visibly refresh the screen.

Today ChannelNameChangedEnd compares channel.Name against old_name. Nothing in this class ever assigns channel.Name from the field, so that comparison can't see the player's edit. Even when the names differ, the method only sets force_update on every tab before calling FillData. As the existing doc comment says, nothing here reads that flag, and FillData only refills a tab whose tabs_init entry is false. Already-built tabs therefore stay stale. I'll add a public InputField channelName whose end-edit calls ChannelNameChangedEnd. The handler will first copy its text into channel.Name, then save the channel when it differs from old_name. I'll also reset tabs_init[i] alongside force_update so FillData really rebuilds. During setup, where old_name is taken, I'll seed channelName.text with the current name so the field starts correct.

I'm relying on tabs_init rather than the force_update flag because that's what FillData actually checks. I keep force_update for sections such as the ranking one, which read it themselves. The scene setup has to provide the channelName field and wire its end-edit. A test should pin down that typing a different name updates channel.Name, persists it, and refills the visible tab with the new name. It should also cover that re-entering the same name skips the save. One thing still needs a look: whether old_name should be updated after a rename so that a second edit compares correctly.